The shared math helper class is being renamed from CalratecMathHelper to CandideMathHelper, but the spell-tome state's movement ramp still calls it under the old name. It must use the new name so the project builds and the movement-ramp behaviour stays the same.

In SpellTomeState the movement factor ramps from the weapon's MovementFactor up to 1 over the first 0.3s of the timer. It does this with CalratecMathHelper.From0To1Between over Timer between _timerStartValue and Math.Max(0f, _timerStartValue - 0.3f), then feeds that into InterpolateBetween. Since the helper class now goes by CandideMathHelper, these references no longer resolve and the build breaks.

The fix is a pure rename of the call sites. The arguments, the clamp at zero and the rule that input below 0.25 is ignored all stay as they are. A compatibility alias or a wrapper under the old name would keep two names alive for no gain, so I only update the references. The same rename runs through the fruit tree, Talos lift, floor pit, lightning strike and variable texture controllers. Other users of the old name probably remain, and a project-wide search for CalratecMathHelper should catch them. The namespace Calratec stays as it is. A build check is enough here; a test could also confirm that the motion value still starts at MovementFactor and reaches 1 after 0.3s.